The connection class can look up a lot of things by code, but not a storage unit's DocEntry from its U_Code. Callers need that key to address a storage unit record. We want a simple lookup on the connection that returns 0 when no storage unit has that code.

The connection class already has small single-value lookups built on ExecuteScalar with a positional @p0 parameter passed through Args, for example GetItemUomCodeFromBarCode. The storage-unit helpers next to them, such as SSCCCodeExist, hand off to SUExtensions. None of them turns a storage unit code into its DocEntry in "@CT_WMS_OSTU", so any caller that has only the code has to write its own query. I'll add GetSUDocEntry(string suCode) as one more ExecuteScalar<int> call against "@CT_WMS_OSTU", filtered on "U_Code" = @p0. This keeps it in the same style as the lookups around it, rather than adding another delegation into SUExtensions for a single select.

For the missing case, I'm counting on ExecuteScalar<int> giving back default(int) when no row matches, and the doc comment will say it returns 0. That behaviour still needs checking inside ExecuteScalar. If it throws on a null or empty result, the method has to handle that itself. The other case to watch is a duplicated U_Code: the query would quietly return whichever row comes first. A test should cover an existing code returning its DocEntry, an unknown code returning 0, and a code with quotes in it, to confirm it really goes through the parameter.